Humidification energy is over-counted when more than one humidification producer exists across producers or zones. Each producer's energy, its contribution to the energy carrier totals, and the primary energy for humidification currently include everything accumulated so far, not just that producer's share. As a result, results with several producers come out too high. Each producer should be credited only with its own share, while the overall system total stays correct.

Inside the producer loop, `ESC` is a running total that keeps growing across producers and zones. The code adds the result of `Formule18punt2abcd(fPi, QHumrnd, QHumndi)` to `ESC` and then passes the whole of `ESC` to `opw.Ehum`, to `EnergieEnergiedrager`, and to `Formule5punt8tm11` for `QHumPrim`. So the second producer also gets the first producer's energy, the third gets both earlier shares, and so on. The carrier totals and the primary energy end up inflated. The comment above this code even describes the double counting as intended, so I need to rewrite it too.

The fix is to compute this producer's share once in a local `ESCi`. I still add `ESCi` to `ESC`, so the system total keeps carrying over as before. `ESCi` then goes into `Ehum`, the carrier call and the primary-energy formula. I keep `ESC` rather than dropping it, because other code probably reads it as the overall total; I should check that. The auxiliary-energy term with `Ehulp` does not change. A test should use two producers with known `fPi` fractions. It should check that each `Ehum` equals that producer's own share, that the carrier and `QHumPrim` totals equal the sum of the shares, and that `ESC` equals that same sum. With a single producer, results stay the same.